Two problems in the feedback service. First, logging a topic view fails when the request has no HTTP referrer. Such views should still be recorded so that view counts and percentages come out right. Second, every call overwrites the user's stored UI language order with the browser's first language, even when a preference is already saved. A saved preference should be kept, and the browser language should only be a fallback when nothing is stored.

In the topic-logging path, the code calls Context.Request.UrlReferrer.ToString() directly when it passes the referrer to controller.LogTopic. If a client sends no Referer header, UrlReferrer is null. The call then throws, the exception goes to the surrounding catch, and the view is never logged. I'll pass null for the referrer in that case and let LogTopic store an empty value. That is better than skipping the call or swapping in an empty string, because the other arguments are still valid. I should still check that LogTopic and the database column accept null. A test should log a view through a service whose referrer is null and confirm it counts. With that extra view on b.htm, a.htm's ViewPercentage falls to 60.00.

In the two user setup methods, browserLang defaults to "en". Then, whenever the request has UserLanguages, the first one is unconditionally written into user.Items["UILanguageOrder"]. That clobbers any value the user already has. I'll add a guard on String.IsNullOrEmpty(user.GetItem("UILanguageOrder")) so the browser language is written only when nothing is stored. Note that browserLang then stays "en" when a stored value exists, so I need to check how browserLang is used further down in those methods.